Strip the explanatory `//` comments that sit above methods in the plan repository and the product repository. They restate behaviour the method names and bodies already show, and they drift out of date as the code changes. Behaviour must stay exactly as it is.

In PlanRepo, two single-line comments describe behaviour. The one above FillAsync says sheet rows with a ProductId and a PlanPrice set that product's price and rows without a PlanPrice are skipped. The one above AddPlanUsersAsync says a client already in another plan is refused unless force is set, which moves it. ProductRepository has the same kind of comment above ToDto, Filter, List, AddItemsAsync and PlanProducts. These notes duplicate logic, and once the code moves on they become misleading. Removing them rather than rewriting them keeps the files consistent with each other.

Only comment lines go. Signatures and bodies stay untouched, so there are no call sites to update and no behaviour changes. Other repositories may carry similar comments and probably need a look for consistency. A compile plus the existing test suite is enough to confirm nothing moved. There is no new behaviour for a test to pin down.